When a batch is released for dispatching and no dispatching agent can be found for it, the simulation fails on a null reference. It should instead keep running, take the batch out of this component, and log a warning that names the lot and the step. That way the modeling problem is visible rather than crashing the run.

Right now `ReleaseToDispatchingAgent` calls `OnRelease(hb)` and then calls `Take` directly on whatever `FindDispatchingAgent(hb)` returns. When no agent is configured for the batch's current step, the lookup probably returns null, and the call throws. That stops the whole simulation over what is really a configuration gap.

I'll store the lookup result and call `Take` only when it isn't null. If it is null, I'll call `Out(hb)` so the batch doesn't stay stuck in this component. Then I'll write a warning through `ModelContext.Current.ErrorLister`, using the existing dispatching category, with the step ID in the source and the lot ID and step ID in the message. That needs a new resource string, `WARN_CAN_NOT_FIND_DA`, with two placeholders, so the Strings resource has to be updated along with this. I chose a warning over an exception because the intent is to keep the run going.

One thing still needs a look: what `Out` does downstream, to confirm it really removes the batch cleanly. A test should run a step with no agent and check four things: no exception is thrown, `Take` is never called, the batch leaves via `Out`, and exactly one warning is logged that contains the lot and step.